The web server configuration code has leftover unused local variables and redundant casts in its WebException handlers and certificate parsing. These trigger compiler warnings and clutter the code. We want them cleaned up without changing any behaviour.

In this view model, two WebException handlers read `errorResp.StatusCode` into a local `statusCode` once `errorResp` is known to be non-null. Nothing ever reads that local again. The code goes straight on to `GetResponseStream()` and the null check on the stream. The assignment only produces an unused-variable warning. A property getter on an `HttpWebResponse` that is already received probably has no side effect worth keeping, so dropping both assignments should not change behaviour. I keep the null check on `errorResp` and the stream handling exactly as they are.

The same cleanup applies elsewhere. Another handler has an unused `statusCode` and an unused `errorMessage` copied from `webException.Message`. An `EndGetResponse` result is cast to `HttpWebResponse` even though only `GetResponseStream()` is called on it. `CertificateList` is cast with `as` to `ObservableCollection<CertificateViewModel>`, which is probably already its declared type; I need to confirm that before removing the cast. No new test is needed beyond a clean build with fewer warnings. Existing error paths should still surface the server's error text.